The workbook export helper carries two options that nothing uses: starting from a template workbook, and opening the saved file when it finishes. Every caller passes False for both and opens the file itself. These unused paths make the function harder to read and trust, and its documentation describes behaviour nobody relies on. The export should simply write the table to a new workbook and save it to the given path, or to a temp file when none is given. The parameter list should stay the same so callers need no edits.

Right now ExportData picks its workbook with a conditional. When useTemplate is set it opens the workbook at filePath, otherwise it starts an empty one. It then adds a sheet named sheetName, writes the column names in row 1 and the data from row 2. If useTemplate is set or filePath is empty, it replaces filePath with a temp file from gUtils.CreateTempDirTempFile. After saving it calls gUtils.LaunchFile when openWhenDone is set. The template branch has its own quirks. It always redirects the save to a temp file, even though the caller supplied a path. Adding a sheet whose name is already in the template would probably throw, and the catch would turn that into a return of 0.

Since no caller turns either option on, I'd rather drop both behaviours than repair the template path. I'll keep the two parameters in the signature so call sites stay as they are, and say in the summary that they are not read. Removing the parameters outright would be cleaner, but it would mean touching every caller. Before relying on the claim in the comment, I still need to check each call site and confirm that all of them pass False.

After the change, an empty filePath still produces a temp .xlsx named from sheetName, which is written back through ByRef. A non-empty filePath is saved to as given. An empty sheetName still becomes "Sheet1". On success the return is still tbl.Rows.Count, and any exception is still logged, shown when showMessages is set, and returns 0. A test should pin down that passing True for useTemplate neither reads the file at filePath nor redirects the save. It should also check that openWhenDone=True launches nothing, and that the header row and the data rows land where they did before.